The run state and the screen checkpoint hooks use names that do not say what they hold. The field that tracks which dungeon room the party is in is called "Region". The taken quest is called "Leader". Item-loot counters and the shop and blacksmith stock lists have unrelated names. The screen's save/restore hooks are named as if they handled messages and encounters. Code like the Inventory room overview and the tutorial reorder hint is hard to read and easy to get wrong. Names across the run state, the screens and the tests should describe their contents. Gameplay and save behaviour should not change.

In the Inventory screen, the dungeon room overview loops up to `(int)GameState.CurrentRun.Region`, marking each earlier room as cleared. It then indexes `v_RoomOverviewMarkers` with the same value to animate the next room. The hero-reorder hint fires when `Region == DialogSlot.Slot0` and fewer than 4 dungeons are done. Outside a dungeon it checks `Leader.GetQuestState()`. Records are saved only when `encounter` is null, which probably means the screen was opened fresh and not restored from a checkpoint. Overland passes that same value to `OnEncounterChanged` as an `EncryptedReader`. Its `OnScreenMessage` writes the event, the done flag and the way position. So "encounter" is really checkpoint data, "Region" is the current room slot (Slot7 is the boss, COUNT means finished) and "Leader" is the active quest NPC.

I am renaming rather than adding comments or alias properties. Aliases would leave two names for the same state, and the misleading one would keep spreading. The renames are `Region` to `CurrentRoom`, `Leader` to `ActiveQuest`, `Rounds` to `ItemsLooted`, `Steps` to `UniquesLooted`, `Trinkets` to `LibraryStock` and `Relics` to `BlacksmithStock`. On ScreenBase, the checkpoint value becomes `checkpoint`, with the hooks `WriteCheckpoint` and `ReadCheckpoint`. The room value stays a `DialogSlot`, so the `(int)` casts used for marker indexing and the Slot0, Slot7 and COUNT comparisons keep their meaning.

Every ScreenBase subclass that overrides the old hooks has to follow, or the overrides stop compiling. Overland is one, and other screens probably need a look too. GameState reads and writes these fields in the game-mode check, the completed-dungeon count, the boss-map test, the next-room guards and quest taking, so it needs the same renames. The town, inventory, battle and item tests set or assert these fields and must switch as well. The tests should confirm unchanged behaviour: the room markers and boss detection still follow the room slot, and the loot counters still read 3 and 1. The library and blacksmith stock lists should keep their contents and ordering.